On a finalized receipt, editing the selling price of an item is awkward. The editor only opens on a double-click. It appears as a floating overlay instead of inside the row's detail area, and it does not line up with the "Aktuális eladási ár" column. It also has to survive rows being unloaded and reloaded while the grid virtualizes.

Confirming the new-item row only checks that the net purchase price parses; it does not save the item the way an ordinary item edit does.

Scanned-barcode item entry should open on the active worksheet explicitly.

Right now the selling-price setup builds a list of BevetelezesArSorKezelo objects with a local function, HozzaadSorKezelot, and returns a lambda that calls Szinkronizal on each one. The per-item wiring in BeallitEgyBevetelezesEladasiArSzerkesztest sits entirely in closures. Four captured locals (aktivTetel, szerkesztettTetel, szerkeszto, aktivHely) are shared by anonymous handlers for Loaded, LoadingRowDetails and UnloadingRowDetails. A MouseDoubleClick handler registered with handledEventsToo walks up to the DataGridRow. The NyitSzerkesztot local function calls SorSzerkesztoAdorner.MutatEgy and clears its state when the editor raises Bezarult. Because each item's handlers are anonymous lambdas on the same grid, there is no handle for detaching or inspecting them.

I want the editor to live in the row details and track the grid's columns, which needs real state per item: the text box, the error text, the save and cancel buttons, the starting price, and whether any input has happened yet. That state is too much for a closure, so I am moving it into objects. BevetelezesArSorLista owns the list of handlers and the shared panel and exposes Frissit. BevetelezesArSzerkeszto owns the open/close logic, with named methods Racs_Loaded, Racs_LoadingRowDetails, Racs_UnloadingRowDetails and Racs_PreviewMouseDown, plus Megnyit and Frissit. The two setup methods then only construct these objects and return their Frissit, so callers still get a delegate of the same shape. Moving the NyitSzerkesztot logic into a class keeps the behaviour in one place instead of in several cooperating closures.

I am replacing the double-click trigger with PreviewMouseDown. The editor should probably open on the first click of its own row. Tunnelling also means it fires before the DataGrid marks the event handled, so handledEventsToo is no longer needed. The handler still has to ignore clicks on other items' rows. The ReferenceEquals check against sorKezelo.Tetel must carry over, or every handler on a shared grid would react to every row.

Virtualization is the delicate part. LoadingRowDetails can hand over a details element after the editor was already open for that item, and UnloadingRowDetails must drop the reference only when it is the element we hold. The Loaded re-open for an item already being edited must keep working. So must opening immediately when PiszkozatEladasiArBevitel is not null, which now goes through Megnyit(sorKezelo.Tetel, true). Frissit has to do what the old return lambda did: ignore a selection unless both the receipt and the item match, then open deferred at Input priority. The editor's inner logic also matters. The draft text is written on every change, and save is enabled only when the value differs from the starting price and passes validation. Errors show only after some real input, so an untouched editor must not show "Az eladási árnak pozitív számnak kell lennie."

Two unrelated call sites change at the same time. MutatBeolvasottTermekTetelAdatbevitelt now passes aktivMunkalap, false, termek and null to the widened MutatTermekTetelAdatbevitelt, which I still need to check against its other callers. The new-row commit callback now calls MentBevetelezesTetelSzerkesztest(ujSor, ertek) instead of only running MunkalapUzletiLogika.ErtekElemzes on the net price. That helper has to keep doing the same validation before it saves.

Tests should pin down a few things. A click on the matching row opens exactly one editor, and clicks on other rows open nothing. Scrolling a row out of view and back restores the open editor. Draft text survives a reload. Save stays disabled until a valid changed price is entered. Confirming the new row with an unparsable net price is still rejected.